When a level is finished, the stored total finish time is only replaced by a larger total, so a slower run overwrites a faster one. The stored record should keep the fastest total, together with the car used, since lower times are better.

Right now, once the player has finished the game and allWrapTime from _fTotal_FinishMathTime is positive, the code writes it to response.fAllWrapTime only if it is greater than gameLevel._fAllWrapTime. It also records the current car in ulBestLapUseCarID. That comparison points the wrong way for a time record, since the best result is the lowest. Simply flipping it to a less-than check breaks the first run, though. An unset stored record is probably zero, and no positive time is less than zero, so no record would ever get set. I therefore treat a stored value of zero or below as empty and accept any positive total then. Otherwise I accept only a strictly lower one.

The existing allWrapTime > 0 guard stays, so a zero total never replaces anything. A test should cover four cases. A first finish fills an empty record. A faster run replaces the record and its car. A slower or equal run leaves both unchanged. An unfinished game never writes. Other readers of _fAllWrapTime that might assume larger-is-better still need a look.